Every caller of AddInputPlug and AddOutputPlug in Grasshopper2.UI.Primitives has to pass a GripKind, even when it just wants an ordinary plug. That is noisy, and code that only gives a Y position does not compile. The usual case should only need the position.

Today AddInputPlug and AddOutputPlug both require a yPosition and a GripKind. Input plugs always sit on the left edge of Bounds and output plugs on the right, so the position only needs a Y. The kind is the part most call sites have nothing special to say about. Other code around the project is also being cleaned up to compile, with explicit float literals, named constructors and renamed arguments. Call sites that pass only a Y position probably expect the kind to be optional.

The simplest fix is to give both parameters a default of GripKind.Normal. That keeps every existing call with an explicit kind working unchanged, so no caller needs editing. It also avoids adding separate overloads, which would duplicate the plug-building code in each method. I should check that GripKind.Normal really is the plain-plug value. A test should confirm that a call without a kind gives the same plug as one passing GripKind.Normal, on the correct edge.